The Tower of Trials gives a team one entry a day. Once that entry is spent, the captain should not be taken straight into the tower, and the entry should not simply fail. The captain should first be asked a question, and answering No should leave the team in town. The team dungeon list should also show how many entries are left, so players can see the count going from 1 to 0. The existing tower test (wave, score, countdown) should cover this too. Without it, a spent daily entry can quietly take the team somewhere it did not choose to go.

The tower test walks through the whole team-dungeon flow with the `TeamDungeon` helper. It opens the battle menu's Team tab and clicks the grade. It checks that the dungeon's name is in the list, opens the team list and creates a team of one. Then it enters through `Sprite_Entry`. If a message box appears on entry, it clicks Yes for grade 23 and No otherwise. It waits until `MapManager.zoneID` matches the zone, runs the `inside` callback, and leaves. Nothing checks the remaining-entry count. Nothing covers what happens when the day's entry is already used up, and that is the behaviour I am adding.

The cheapest way to pin this down is to extend the helper rather than write a second copy of the navigation. I am adding two optional parameters. `entriesLeft`, when given, asserts on the item panel's `Label_Rest`. Its trimmed text should end with the count followed by a quote mark. The quote is probably part of how the label formats its text, and I still need to confirm that against the real label. `refuse` turns the entry into a refusal. Existing callers pass neither, so their behaviour stays exactly as it is now.

On every entry I record whether a message box was asked. On a refuse I click No even for grade 23. Then I assert that a question really was asked, wait a few frames, and check that `zoneID` is still 2, the town. The helper returns early so that `inside`, null in this call, is never run and the leave button is never clicked. Returning from inside the `try` still lets its cleanup run. Waiting a fixed 10 frames instead of polling with `Until` fits here, because I am asserting that nothing happens, and no condition would ever turn true.

The U8 test then becomes two calls in order. The first passes "1", sees one entry left, enters, checks the wave, score and countdown labels, and leaves. The second passes "0" with `refuse: true`. The ordering matters, because the second call relies on the first having spent the entry on the server side. If the first call's entry question (answered Yes) turns out to consume something other than the daily count, the "0" assertion will show it. The test name is lengthened to say that it now also covers the question before entering.

On the game side, the code that handles entering a team dungeon needs to show a question when the count is zero, and a No must cancel the zone change. That code still needs a look to find where the count lives and how the message box's callbacks are wired. The test should pin down three things: the label reads 1 and then 0, a question is actually shown at 0 rather than skipped, and refusing leaves the player in town.